Uploading a track or route to the cloud fails, because the action names the client sends no longer match what the backend expects. Both steps use the old names: requesting the write SAS and registering the uploaded item. Uploads need to work again for tracks and for routes.

In CloudGpxService the upload runs in stages. Stage one posts a GpxItemRequest whose Action is GetSasUriAddTrack or GetSasUriAddRoute, chosen by isTrack. The later registration request built after ComputeBounds uses AddTrack or AddRoute. The action set on GpxItemRequest.ActionEnum now has different names: GetSasUriTrack, GetSasUriRoute, UploadTrack and UploadRoute. The service has to send those, or the call does not compile against the updated request model, or it posts an action the backend probably rejects. The fix is to swap the four enum members in the two ternaries and keep the isTrack branching and the rest of each request as they are. I'm not adding a mapping layer or string constants, because the enum is the shared contract.

Other callers of ActionEnum probably need a look for the old member names, for example download or delete paths. A test should build both requests for isTrack true and false and check that each gets the expected new action.